When the player can't afford an item, throwing it through the non-click throw path still produces the item for free. The shortfall warning plays and the money icon grows, but the item appears anyway and is thrown. It also replaces whatever already sat in that slot and moves the slot counter on. The click path already refuses unpaid throws, and this path should do the same: no money, no item, nothing disturbed.

Separately, trying to take control while carrying nothing raises an error. It should be quietly ignored, just like carrying something that isn't a Yukkuri.

In the non-kick branch of the throw path, the current code works in this order. It first destroys the object in the current slot of balloons. For a rope whose first child has more than two children, it first frees the object at child index 2, removing its HingeJoint, clearing its YukkuriMove2.rope flag and unparenting it. Next it instantiates myItem in front of the camera, 0.2 higher for ropes. Only after that does it check PlayerPrefs money against cost. Whatever that check decides, it then sets the velocity, splits the Food_Hambuger children, and advances nowBalloon, wrapping it at balloons.Length.

So the money check only chooses between two outcomes: pay and play this button's sound, or play the MoneyIcon sound and scale the icon to 3. The spawn has already happened by then. That is the cause of the free item. The comment above the check even says "the object is already spawned at this point". The OnClick path does the check first, so the two paths disagree.

I plan to put all of the work inside the paid branch. That covers destroying the old slot occupant, the rope rescue, the instantiation, the velocity with its random spread, the hamburger split, and the index advance. The else branch keeps only the MoneyIcon feedback. I considered a smaller change that destroys the freshly spawned item in the else branch. I'm rejecting it for three reasons. The old slot occupant would already be gone, a rope's freed child would already be unparented, and the object would exist for a frame. Moving the check up front matches OnClick and leaves nothing to undo. The formulas themselves stay as they are: the velocity expression, the double GetChild(0) unparenting for the hamburger, and the wrap of nowBalloon.

On edge cases, an unpaid attempt now leaves the current slot occupant alive, including a rope still holding its creature, and nowBalloon does not move. That means the next paid throw replaces the same slot the failed attempt would have used. The comparison stays at greater than or equal, so exact money still pays. The kick branch is not touched.

The second fix is in the take-control code. It reads moveRoom.carryObj.tag directly, which throws when nothing is carried, and the intent in the comment is that anything other than a Yukkuri is ignored. I'll add a null check in front of the tag comparison so an empty hand falls through like any other non-Yukkuri. I'm assuming carryObj becomes null when the player drops things, which seems likely given how carrying is released elsewhere, but that is worth a look. Whether other uses of moveRoom.carryObj in this class need the same guard also still needs a look.

A test should set money below cost and trigger this throw path with an item already in the slot. It should then assert that no new instance appears, the existing one survives, money is unchanged, the MoneyIcon's localScale is 3, and a following paid throw lands in the same slot. A paid throw should deduct cost, spawn one item with a nonzero velocity, and advance the slot. For a rope, a test could check that the creature at child index 2 is released only on a paid replacement. For take-control, triggering it with nothing carried should raise no exceptions.